Player_Platform_Control reaches its own members the long way round. When firing, it looks up itself with GetComponent<Player_Platform_Control>() just to read platformSize, and it wraps already-Transform values in .transform. The code should be tidied to read directly, with no change in behaviour, so it is easier to follow.

Right now the minigun firing code builds each barrel path, such as "Large/Left/LeftGun/LeftBarrel", by calling GetComponent<Player_Platform_Control>().platformSize. That is a component lookup for the very object the method already runs on, done on every shot for each barrel. It then reads .transform.position on the result of transform.FindChild, which is already a Transform. ActivateMinigun loops over transform.transform, which is the same as transform. None of this is a bug. It is just noise, and the GetComponent call costs a little on every shot. I will use platformSize directly, take .position straight from the FindChild result, and iterate over transform.

Behaviour should not change. GetComponent on the same type returns this instance, so platformSize reads the same field. FindChild still returns null for a missing path, and the old code would also throw on null, so that edge case is unchanged. The sibling scripts (ScaleHouse, Level_Data_Control) get the same kind of self-reference cleanup. A test should check that bullets still spawn at the left and right barrel positions for each platform size, and that ActivateMinigun still finds the active child platform.